The dependency rules in this model still point at the old enumeration namespace, the old per-component property constant for the NE107 primary diagnosis setup word, and the old name of the "use substitute value" fault behaviour. The definitions now live in the shared project, so these rules must follow them. The model has to build again, and both rules must keep working. The first stops the packed setup word from being repacked when it is the source of a change. The second shows the AO substitute value only for the substitute-value fault behaviour.

Today the file imports Definitions.Enumerations. The packing rule returns Result<uint>.Empty when changeInfo.OriginalSourceOfChange equals ComponentTypeProperties.NE107PrimDiagSetup01To08_Value. The visibility rule compares aOFaultBehavior against AOFaultBehaviors.UseSubstituteValue. The other new code builds on Shared.Definitions: ParameterIds and Shared.Definitions.Enumerations. So I switch the using to Shared.Definitions.Enumerations and compare the change source against Shared.Definitions.ParameterIds.NE107PrimDiagSetup01To08. I use the id directly rather than DiagnosticParameters.NE107PrimDiagSetup01To08.Id. The grouped wrappers only re-export that same id, and the shared ParameterIds is the single source.

The enum member is now called OutputSubstituteValue, so I use that name. I still need to check that it is the same behaviour and not a different entry. The comment above the visibility rule still says UseSubstituteValue, so it probably wants updating as well. The guard matters because without it the seven single setups repack the word, overwrite it, and may loop. Tests should pin down two things. First, a change that starts from the packed word yields Empty. Second, the substitute value is visible for OutputSubstituteValue and hidden for every other behaviour.